The variable-length record read wrappers in the TorraTra.Isam interop layer are broken. They take the caller's buffer length by ref, but they never pass it to the native routine. The native side reads an uninitialized value instead of the real buffer size, so reads can overrun the record buffer or fail for no clear reason. Separately, reading the current key crashes with a null dereference when the native call has no current key to return. Callers need the length they supply to be honoured as the buffer size, and the current-key read to fail gracefully.

Every variable-length wrapper here follows the same shape. GetEqualVarRecord, GetEqualOrGreaterVarRecord, GetEqualOrLessVarRecord, GetFirstRecordOffsetSetVarLen, GetFirstVariableRecord, GetLastRecordOffsetSetVar, GetLastVariableRecord, GetNextRecordOffsetSetVar and GetNextVariableRecord each take `ref int plen`. Each declares a local `plen1` so it can take its address. It then calls the native routine with `&plen1` and writes `plen1` back to `plen`. The trouble is that `plen1` is declared but never given the caller's value. The comment in GetEqualVarRecord even says the original value is not passed in. These routines are probably in/out length parameters, as is usual for variable-length ISAM reads: the caller states the buffer capacity, and the routine returns the actual record length. So the native code is working from whatever sits in the uninitialized local. That explains reads that overrun or reject valid buffers.

The fix is to initialise `plen1` from `plen` before the call and keep the write-back after it. Then the caller's capacity goes in and the real length comes out. I could instead change the extern signatures to take `ref int` and drop the local entirely. But the local-copy pattern is used consistently across the file, and changing signatures touches the P/Invoke declarations. Keeping the pattern and seeding the local is the smallest correct change, and it keeps every wrapper's public signature as it is. I also need to fix the comment in GetEqualVarRecord so it says the caller's plen is passed in.

The current-key reader calls GETCURK with a null idxval and then dereferences the returned pointer as a KEYBUF. If there is no current key, or the call fails, the pointer can be null and the copy faults. I'll add a null check that returns `default(KEYBUF)`. That keeps the return type and avoids giving callers a native pointer. Throwing would be the other option, but the function returns a value type and callers probably check the error status separately. A zeroed key is the least disruptive result. I should still look at whether callers distinguish an empty key from a real one, and whether an error code is available to them.

Edge cases: a caller that passes `plen` as zero, expecting the wrapper to ignore it, will now send zero through as the capacity. Such call sites need a look so they pass the real buffer size. Callers that already set `plen` correctly gain correct behaviour without any change. Any wrappers further down the file with the same uninitialised-local pattern should get the same treatment.

Tests should check three things. First, the value of `plen` on entry reaches the native routine for each variable-length wrapper, using a stubbed or small-buffer scenario where the record is larger than the stated capacity. Second, `plen` is updated to the returned length afterwards. Third, the current-key reader returns a default key instead of crashing when GETCURK yields null.